The background download flow for eTax does not stop when something goes wrong. If the initial request fails, or polling reports an error or the failure flag, the error is recorded, but the method keeps going and later steps can still run over the error state. When a polling call fails, the message shown is taken from the original request reply, not from the status reply that actually failed, so users see a misleading reason. Every error path should end the operation with its own error outcome, and polling errors should show the status call's code and message.

Today ApplyDownloadOutcome only sets DownResult, DownInfo and DownStatus. It does not stop the caller, and its comment says so. Each call site is responsible for leaving. The error branch after the initial request has no exit, so control falls past the if/else to whatever follows. Inside the polling loop, an error result code or the failure flag (the LookupText(11506) comparison on GetComFlag) only breaks out of the loop. That probably lets the code after the loop go on to the download request and its handling. The download-result error branch also has no exit. There is a second bug on the polling error path. It passes GetResultCode and GetResultMessage of eTaxBgdSQResultEntity, the already-successful request reply, when the failing object is eTaxBgdStatusEntity.

I will put a plain return at every error site: the request error, the polling error, the failure flag, and the download-result error. I will also switch the polling error message to use eTaxBgdStatusEntity. I considered keeping break and guarding the post-loop code with a flag, but that would spread state checks across the method. An immediate return makes each error terminal and matches what the ApplyDownloadOutcome comment implies. I will update that comment to say that every call site leaves by return. The sibling third-party download view model needs the same treatment. There, the download error also needs the record updated before returning, so that download record is not left stale. Anything that the old fall-through relied on, such as summary text, still needs a check so that it is not silently skipped where it mattered.

Tests should cover several cases. A failed initial request must never start polling, and DownInfo must keep that error. A failing status call must surface the status entity's code and message, and no download request may be issued. The failure flag must end the flow with the status body as the message. A failed download result must keep its error state and nothing may overwrite it.